When saving a new aforador hydraulic line fails at the second insert, the object is left marked as not new and a partial base record remains in the database. Reloading also reports success even when the aforador row could not be read. Both should be fixed.

In the save path, if the insert into the aforador-specific table fails (EjecutaInsert returns -1), I collect the errors and set A_nuevo to false before returning false. That is wrong. The object then believes it is persisted, but only the parent hydraulic-line row probably exists, so a retry would attempt an update on an incomplete record. I want to undo the parent row with DeleteLineaHidraulica, clear A_Id, and put A_nuevo back to true, so a later save starts cleanly as an insert. Deleting is simpler here than trying to wrap both inserts in a transaction the database helper may not support. I still need to check that DeleteLineaHidraulica relies on A_Id being set, which is why I clear A_Id only after calling it.

The load method discards the result of LoadLineaAforador and always returns true. I'll return that result instead. Tests should cover a failing second insert leaving no parent row and the object still new, and a load over a missing aforador row returning false.